The ProtocolCode enum members follow no common naming style: some are snake_case like req_combine_material, others are upper case or carry odd suffixes. We want one consistent REQ_/ACK_ PascalCase scheme, with this request's default code called REQ_CombineMaterial. Every serializer must keep compiling and keep exactly the same bytes on the wire.

The writer for this request reads instance.code once. It skips field 1 entirely when the code equals BS.ProtocolCode.req_combine_material. Otherwise it writes the 0x08 header and picks the wire number in a switch, and det_connect goes out as 00. Once the enum member becomes REQ_CombineMaterial, the old reference no longer compiles. The comments also name the old member, and they describe a wire contract, so they have to name the member the code actually tests.

I keep the test on the enum member, not on a wire number, because the comment insists on that and the reader's default is defined the same way. The renamed member has to be the same value the reader assumes when field 1 is missing. If not, default-code requests decode as some other code. The det_connect case and the switch mapping stay as they are. The other serializers need the same rename for their own defaults. Some of those move to quite different names, and those are worth a second look to confirm they point at the intended member.

A test should pin down two things. A request carrying REQ_CombineMaterial encodes with no field 1. A det_connect request still emits 08 00.